The file creator breaks on Linux and macOS. It joins the directory and file name with a backslash. As a result, the existence check never finds a real file in the chosen directory, and the typed text goes to a wrongly named file. Users on those systems expect the file to be written inside the directory they entered.

The code reads creatorpath and cretatorfilename from the console. Both the File.Exists guard and the later File.WriteAllText build the path as creatorpath + "\\" + cretatorfilename. On Windows that works. On Unix the backslash is an ordinary filename character, so the path names something like "dir\a.txt" next to the directory, not "a.txt" inside it. Two things break. The "Данный файл(...) уже существует" refusal never fires for a file that really exists, and the text lands in the wrong place. I am switching both joins to "/". Windows also accepts a forward slash, so one separator covers both platforms. Path.Combine would be the more idiomatic choice, but with a leading-slash filename it would change meaning in ways I don't want here.

The two concatenations have to stay identical, otherwise the check and the write refer to different files. Other places in the file that build this path, such as the create step, still need a look to confirm they use the same separator. Tests should pin two behaviours. Answering Y followed by "hello world" must write exactly that text to dir/a.txt and print "Текст успешно записан!". A pre-existing dir/a.txt must be refused, with no "Желаете" prompt and its contents left unchanged.